The UI test helpers are awkward to reuse. The file-dialog answering helper in MainFormTests is private, so the wrapper tests copy its logic inline to save a file. Tests that only need to click OK on a dialog (text options, sort) still have to pass a dummy setup action that blanks the form's caption. I want the file-dialog helper usable from other test classes and a dialog answer that needs no setup. Then the wrapper tests can also cover saving through a hosted spread without copying dialog code.

Right now AnswerFile is Private Shared. It uses WhenOpen on "DialogForm", puts the file name into the drop-down ComboBox, and presses the dialog's button. Answer always calls its setup action before clicking the named button. So callers that have nothing to set up pass Sub(f) f.Text = "". That happens for "TextOptionsDlg" and "SortDlg". The placeholder just clears the window caption, which adds noise and reads as if it matters. Meanwhile WrapperTests has its own inline WhenOpen copy of the file-dialog logic. That copy reads f.Controls directly, while AnswerFile uses an all-controls variable. The two can drift apart.

I'm making AnswerFile Friend rather than moving it into a shared helper module. Pick is already reached from WrapperTests as MainFormTests.Pick, so following that pattern is the smallest change. In Answer I treat a Nothing setup as "no setup" with an IsNot Nothing check, and pass Nothing at the two placeholder sites. I don't add an overload because it would duplicate the WhenOpen wrapper for little gain. Other callers of Answer pass real setups, so their behavior stays the same.

In WrapperTests the save path switches to MainFormTests.AnswerFile(file). I'm also adding a case that opens a MainForm over HostExample.HostForm's Spread and picks MenuFileApplyAll. It should check that the host's active sheet ends up as a plain SheetView holding "streamed". The open and sort tests should still pass unchanged, which shows that skipping setup changes nothing for those dialogs.